In the bolt-building loop of the Lightning component, the locals are named A, bn and an. Anyone reading the code has to trace it carefully to learn that one is the bend point and the other two are the forward and backward write positions on the line. The same is true of the comments that explain them. Please give these locals descriptive names and update the comments to match, so the outbound-and-return drawing and the particle spawn position are clear at a glance. Behaviour must stay exactly the same: same positions, same emission point, same ordering.

For each live bolt that hits something, the loop writes the start vertex at iNew-1. It then walks verts steps from positions[i] toward hit.point. Each bend point is a lerp plus a random wander of size vetexWander. That point goes to the line twice: at bn, which counts up from iNew, and at an-1, where an starts at iNew + verts*2 and counts down. So the line reaches the hit and then traces its way back. A is declared before the outer loop and is never reset. Later, the particle effects emit at A, which is the last bend point computed. The existing comment says that when verts is 0, this is the previous bolt's point or the origin. Nothing is broken here; the problem is that the single letters hide all of this.

I'll rename A to bendPoint, bn to outIndex, and an to backIndex, and rewrite both comments with the new names. I'm keeping bendPoint declared outside the loop, not moving it into the inner loop. The Emit call reads it after the inner loop ends, and it depends on the value carried over when verts is 0. Narrowing its scope would break the emit or change what it does. I'm also leaving backIndex as a float with the (int) cast, even though an int would be tidier. Changing the type is a separate question from naming, and the aim is a pure rename.

None of these are fields or public members, so no other code or serialized data refers to them. It is still worth a quick search to confirm that nothing else in the file uses A, bn or an. The main risk is a missed rename or a name clash in the outer scope, and the compiler will catch either one. A check should confirm that the vertex count and the vertex order are unchanged. It should also confirm that particles still spawn at the last bend point, including in the case where verts is 0.